Callers that show a match's player list mid-match, not at the end, must pass the "is the match over" flag to MoMatchPlayerList.SetPlayerList explicitly. Most such callers don't care about it. The method should be callable with just the player collection and the PvE flag, treating the match as not ended by default.

Today SetPlayerList takes the ValueCollection of CMatchPlayer, a _isPve flag and a required _isEnd flag. It copies the collection into a List<CMatchPlayer>, sorts it, clears the current entries and rebuilds. Every caller has to state whether the match has ended, even when it is only refreshing the list during play. The ordinary case is "not ended". Making _isEnd an optional parameter defaulting to false keeps existing call sites valid and lets new ones omit it. I could add a second overload that forwards with false, but a default value is simpler and leaves one method body.

Callers that already pass true or false behave the same. One thing still needs a look: whether any caller depends on argument position in a way a default could hide. Since this is a trailing bool, that is unlikely.

A test should pin down two things. Calling with two arguments must behave exactly like passing _isEnd = false. Passing true must still produce the end-of-match display.